Email and SMS notifications for school fee records never go out. For fee classes, main fees, courses and scheduled fees, the contact lookup runs, but the email and phone values it finds never reach the notification code. Those values stay empty, so every channel is skipped. The same thing happens in the other notification code that uses this lookup. The configured contacts should actually receive their notifications.

Each notification method starts strUserEmail and strSmsAddress as empty strings and passes them into the awaited GetEmailSmsAddress call along with the table name and EntryID. Then it checks whether each value is still "". An empty string means "no recipient", so that channel is skipped. The call is awaited, but its result is thrown away. C# strings are passed by value, and an async method cannot have ref or out parameters, so whatever the lookup finds can never reach the caller's locals. The checks therefore always see "" and no email or SMS is ever sent. The call sites suggest, and I still need to confirm, that GetEmailSmsAddress returns its results as a pair.

The fix is to assign that result back into the caller's variables with a tuple deconstruction, in the same email-then-phone order. I'm keeping the two input arguments so the signature stays the same, and the empty defaults still work as the "nothing configured" value. I could instead wrap the values in a mutable holder or drop the await. But the first changes the method's shape for every caller, and the second would not wait for the lookup. Every other caller has the same flaw, including the ones that go through MyCode.Utils and the hotel attachment services, so all of them need the same assignment. A test should set a contact for a fee type's table and entry and check that the notification goes to that address. It should also check that an entry with no contact still skips both channels.